Every caller that needs a question's stack number does the same lookup itself: it takes the dictionary of stack rows and falls back to the default stack when a question has no row. This repetition makes it easy for one caller to fall back differently from the others. Each caller should be able to ask for a question's stack directly and get an answer that includes the default.

Today `Stack.GetStackNumbers` returns a dictionary from question id to stack number, built from the user database's Stack rows. `GetQuestionCountForStacks`, the completed-area check in the ACS code tree, and the stack filter in the question criteria each write their own `TryGetValue(..., out var stack) ? stack : DefaultStackNumber`. The rule "no row means the default stack" therefore lives in every caller and not in `Stack`.

I'll have `GetStackNumbers` still read the table once into a dictionary, but return a `Func<int, int>` that closes over it and applies the default itself. Reading once still matters, because callers use it inside per-question loops and filters. All three callers become a plain `stackOf(id)` call. The ACS code lookup uses the same pattern with its unspecified id, so that side can get the same treatment. A test should check that a question without a Stack row counts under `DefaultStackNumber`, and that the total across stacks equals the number of filtered questions.